The host's typed commands misbehave when scripted tests drive the game. "screen W H" does not reliably report the requested size in its status line. "show" with no name fails instead of helping, when it should list the top-level objects so a tester can find names to inspect. "walk NAME" keeps steering after the lead jumps somewhere else, such as through a teleport or respawn, and wanders until its frame cap runs out. These commands need to behave predictably so the job tests can rely on them.

Right now "screen" calls Screen.SetResolution with the two numbers, runs two frames, and reports Screen.width and Screen.height. Under this host the player probably applies a resize only between frames, so the reported size may not match what was asked. The comment I want in place states that assumption. Assigning Screen.width and Screen.height directly makes the status line show exactly the requested numbers, so a test can assert on it. That assignment only works if this engine's Screen exposes settable properties, which I should confirm.

"show" indexes w[1] without checking, so a bare "show" throws on the missing argument. With no name, I'll join the names of Engine.Roots() with spaces. That gives a tester the starting points for "show NAME". The help text should then write the argument as optional, "show [NAME]".

Walk loops up to 1500 times. It stops when the scene changes, when the goal's collider disappears, or when the lead's collider touches the goal. If the lead is moved by something other than walking, the loop keeps pressing keys toward the goal from the new spot. I'll record the lead's position before the loop and after each step. If the lead moved more than 1 unit between checks, it was carried, not walked, so I stop. One unit per frame is far more than a walking step, so normal walking never trips it. On the first pass the recorded position equals the start, so the check cannot fire early. Walking into a door that changes the scene still ends through the scene check. Tests should pin three things: a walk stops after a jump, a bare "show" lists the root objects, and "screen" reports the requested size.